This DMR/MPT network handling code no longer builds against the current data-schema field API. It reads and writes long values on fields through indexed ValueLong[record] syntax, including assignments, and this is no longer how the field API is meant to be used; the related T8200 and TxDmr helpers are being brought to the same form. The file should compile and behave exactly as before: the same reads, writes, network-ID shifting, copying and zeroing. It should also stop carrying using directives it does not need, such as the Windows Forms one.

Right now every value access in this class goes through the field's indexer. Examples are ValueLong[trunkIndex] to read the MPT network ID tracker, and assignment forms like currentField.ValueLong[i] = currentField.ValueLong[i] - 1 in OnPreWrite. The same pattern appears in the 16-way network filter lambda, in the add, copy and delete network paths, in GetTxVoiceHeadersEnabledState, in the copy of MPT network IDs into the destination item, and in the loop that zeroes conventional-network records. The neighbouring files are moving to ValueLong(record) for reads and ValueLong(record, value) for writes, and to explicit int casts on Items. So this file has to follow or the project will not build.

Across the related files the direction is method-style access. One of them already calls get_ValueLong(recordNumber), and another uses ValueLong(matchingRecords[0]). I could write get_ValueLong and set_ValueLong directly, but the surrounding T8200 code settles on the shorter ValueLong(r) and ValueLong(r, v) overloads, and I want this file to look like them. Those overloads probably come from Garteno.Utilities, which the sibling files already import. I need to add that using here and check that the overloads are what actually resolve.

Each conversion is mechanical, but the compound assignments need care. An indexed x[i] = x[i] + 1 becomes ValueLong(i, ValueLong(i) + 1), so the read has to sit inside the setter argument with the same index. OnPostRead and OnPreWrite must stay exact mirrors: the comments say a stored 3 reads as 4 and is written back as 3, and the same _networkIdFilter decides which records are shifted in both directions. If either half changes the index or drops the filter, every dependent network ID drifts by one on each read/write cycle. The filter lambda itself, which checks that DSDBM_16_WAY_RECORD_TYPE equals 1, only changes its access syntax. In the copy path I keep recordNumber - 1 for the source ID and recordNumber for the new ID. In the add path I keep the RecordCount index expression as it is. This work is a syntax conversion, not a place to change which record gets read.

While I am in the file I will remove using directives that nothing in it still references: System.Windows.Forms, Tiers.Common.SoftKeyListProvider and Tiers.TxDmr.DmrAssignments. Before deleting each one I need to confirm the compiler agrees, because an extension method or type alias could be hiding behind one of them. Dropping the Windows Forms reference is worth doing on its own, since this is data-layer code.

The other pieces of this work live elsewhere. The T8200 group-number helpers need the same ValueLong conversion plus (int) casts on DbItemId indexes. The TxDmr channel renumbering code needs provider[index] replaced by provider.Items[index]. Other callers in the project that still use the indexer syntax will also fail to build, so the whole solution needs a sweep, not just these files.

Tests should check that behaviour is unchanged. One should confirm that a read followed by a write leaves stored network IDs exactly as they were for records that pass the filter. Another should confirm that 16-way records whose record type is not 1 are neither incremented nor decremented. Adding a network should stamp the new tracker ID into each mapped item's new record, and copying a network should carry the copy's ID into the dependent items. The conventional-network zeroing should set only records of conventional networks to 0 and leave the rest alone.